The test methods in DorvaRex.Tests start with numbered prefixes such as Job7_ and Job8_. These tie each test to a job number that says nothing to a reader. The tests should be named only for the behaviour they check, so the test list reads clearly and does not depend on that numbering.

In this file, two xUnit [Fact] tests carry prefixes. Job7_OpenLocalFlashPlaysAndLogsTheChosenFile and Job8_OpenWebFlashChecksTheAddressThenDownloadsPlaysAndLogsIt both begin with a job number, and the rest of each name already states what the test checks. The prefix adds nothing a reader can use. It also breaks up the sort order: a name like Job13_ comes before Job2_. The fix is to drop the prefix and keep the descriptive part exactly as it is. The test bodies (Its.Clean, the Sites.WebRoot paths, the copy to Race.swf) stay as they are.

I considered keeping the numbers in a trait attribute, but nothing here suggests anything reads them. The sibling test files use the same Job1_ to Job14_ scheme, so they get the same rename. That way no file keeps the old style. Job2_ and Job4_ each cover two tests, and the names stay unique once the prefix goes. I should still check for any test filter or script that matches on "Job". Since no behaviour changes, the tests themselves are the check: they should run and pass under their new names.